The editor-window tests open a package with the same hand-written open / try / finally / close block every time. It shows up in the attachment tests, the ribbon tests, the navigation-panel tests, the main-program test and the modal-dialog helper. Each copy can drift, and it is easy to forget the close, which leaves an editor window alive and breaks the tests that run after it. I want one shared way to say "open this package in the editor, run these checks, always close the window". It must keep the spell-checker choice that some tests need, and every test should keep checking exactly what it checks now.

Every test in this file that needs the editor does the same thing. It calls Open(path) to get an EditorForm, runs its assertions inside a try, and calls Close(form) in a finally. Some tests do this twice, saving in the first window and checking the reopened package in a second. The renumbering test then reads the zipx directly once the window is closed. The same pattern appears in several sibling test classes and in the helper that closes modal dialogs on a timer. The boilerplate is the whole problem: it buries the test body, and each copy is a chance to get the cleanup wrong.

The sandbox class already owns Open and Close, so I'll add a static method next to them, InEditor(path, action, useSpellChecker = true). It opens with the given spell-checker flag, invokes the action, and closes in a finally. A lambda fits these tests because form is only used inside the block. I considered an IDisposable wrapper used with `using`, but that would mean wrapping EditorForm or adding a new type. A delegate keeps the change to a single method and reads naturally at the call sites.

Ordering has to be preserved. Where a test saves and reopens, it needs two separate InEditor calls, so the first window is fully closed before the second opens or the zip is read. Assert failures inside the lambda still propagate, and the finally still closes the form first. The navigation-panel tests currently go through a private Open overload that passes false for the spell checker. I'll remove that overload and pass useSpellChecker: false at those call sites so their behaviour doesn't change. The modal-dialog helper can call EditorWindowSandbox.InEditor directly inside its timer block. The main-program test converts the same way, as long as it can reach the helper, which I should check.

No new test is needed. The existing assertions stay as they are and still have to pass. What they pin down is that saved content survives a close and reopen, and that windows don't leak from one test into the next.